The reading screen's broken-mode icon has no test tying it to the meter being read. Broken optical probe mode should show the probe icon on an optical meter, and broken wand mode should show nothing there. The check should pin this down so a later change cannot quietly show the wrong icon, or any icon, for a tool the meter doesn't use.

The reading indicators probably decide the broken-mode icon from both the settings and the meter session's tool. Nothing in these tests fixes that rule, so I want a theory that covers both modes against the same meter. I open the read screen for "Margaret Hamilton", whom I take to be on an optical meter, and build a ReadingIndicatorsView with the screen as BindingContext. I hand it m_Manager.CurrentMeterSessionInfo as MeterSessionProxy, the same way the real screen wires it. Then I take the single Image in column 10 of the view's one Grid child.

The assertion folds visibility and source into one value. A visible icon yields its FileImageSource file name, and a hidden one yields null. That way one case expects "BrokenProbeMode.png" and the other expects null. Otherwise I would need separate visibility and source checks, and a hidden image that still has a stale source would fail wrongly. Each case turns on only one flag, so each mode is tested alone. Locating the image by column index is brittle if the layout moves, but it is the plainest handle on that icon for now.